Rotating without a chosen point currently turns the vectors about their own bounding-box centre and the radius (tool) paths about theirs. When the radius paths do not cover every vector, the two centres differ, and after rotation the tool paths drift off the drawing they belong to. Rotation with no point given should keep vectors and their radius paths together by turning both about the same centre, the vectors' bounding-box centre. Drills can keep their current behaviour. Both rotate entry points that handle the no-point case need this.

In the no-point branch, both entry points call Create with only the list, angle and direction for vectors and radius paths. That overload apparently uses each list's own bounding-box centre. That is why the code calls GetRadius().UpdateMinMax() first, so the radius list has fresh bounds for its own centre. The effect is that radius paths covering only part of the drawing pivot about a different point than the vectors. They end up displaced from the geometry they were generated for.

The fix is to compute one centre from the vectors' Max and Min with MathEx.GetCentre. I then pass that centre to the Create overload that takes an explicit point, for both vectors and radius, the same way the aPoint branch presumably does. Because the radius centre is no longer derived from the radius bounds, the UpdateMinMax call on the radius list is not needed, so I drop it. I compute the centre before rotating the vectors, since rotating them changes their Max and Min. Whether the vectors' bounds are already current at that moment still needs a look; probably the editor keeps them updated.

Drills in the first method keep their own-centre call, and I update the class summary to say so. The second method never rotated drills here, and that stays. I should also check that rotating the radius list about an external point refreshes its bounds afterwards, as it does in the aPoint path. A test should place radius paths over only part of the vectors and rotate without a point. It should then assert that every path point keeps the same position relative to the vectors as before.